Renaming a tag in the database editor corrupts the "Enable" expression whenever the reference to the tag sits on any line other than the first. The rename edits the wrong characters, so the expression ends up with a broken or misplaced name. A rename should replace exactly the tag name after its '@', whatever line it is on, and leave the rest of the multi-line text untouched.

Right now the rename takes the last entry in the search results, casts its m_Reference to DataBaseEditorReference, and calls Remove then Insert on Enable at reference.Column + 1. The comment says Column points at the '@'. If that column is measured within the line holding the match rather than from the start of the whole string, then any match past the first line lands the edit at the wrong place in the full text. I think that is what happens. The search probably runs per line, so Column is a position within the line, while Remove and Insert work on the whole Enable string. The fix is to add the character offset of the matching line's start to the index.

To find that offset, I split the property on '\n', run SearchTags on each piece with the same case-sensitivity and whole-word flags, and track a running offset of each piece's length plus one. I want the offset of the last line that has a match, because the reference in use is the last item in the list. Re-running the same search per line, instead of guessing from the text, keeps the two results in step. The helper lives in this class next to GetEditorReference.

This assumes the list is filled in line order and that its last item belongs to this property. That is worth checking. A '\r' left by CRLF line endings stays inside each piece, so the offsets still add up correctly. Tests should cover a match on the first line, where nothing should change from today, a match on a later line, and a case where an earlier line also matches.